In ClipFromFile, the local variable that holds a dropped file's lowercased extension is named `ask`. The name doesn't say what it holds, so anyone reading the branching on image, CSV and DNA types has to work out its meaning. Give it a name that says it is the file extension, with no change in behaviour.

ClipFromFile takes the extension from infilename with Path.GetExtension, lowercases it, and trims the leading dot. That value goes into a variable called `ask`. The method then checks it against png, jpg, jpeg, bmp, tif, gif and tiff to make an "IMG" clip. If it equals csv, the method makes a "CSV" clip. Anything else falls through to "DNA". The same value is also passed to MakeClipItem as the extension argument. The name `ask` is unclear, and it hides the fact that one value drives both the type decision and the stored extension. This is part of a wider pass that also fixes names like `z`, `fodler` and `ig` in other places.

I'm only renaming the variable. I'm leaving the long chain of || comparisons alone, even though a set lookup would be tidier, so the rename carries no risk. Every use of the variable has to change, including the three MakeClipItem calls. A test only needs to confirm that the type chosen for each extension is still the same, including uppercase input like ".PNG" and an unknown extension going to "DNA".